Clean up some redundant code in the chart overlay logic. UpdateOverlayPositions computes a chart width local that nothing uses. The USB VID/PID label text re-checks vid and pid for null even though the enclosing condition already guarantees both are non-null. The label text and overlay placement must stay exactly as they are now.

UpdateOverlayPositions assigns ClientSize.Width to chartWidth. It then places _usbLabel at a fixed point (85, 44) and _infoLabel just to its right, based only on _usbLabel.Width. The local is never read, so it is dead code and probably draws a compiler warning. Removing it does not change layout. I am not switching the positions to depend on width, because that would change behaviour, and this is only a cleanup.

In the USB text building, there are two paths: one reads the values through a property (vidProp), the other through a field (vidField). Both are guarded by "vid != null && pid != null". Inside that guard, each value is again wrapped in a null-conditional ternary. Those inner branches can never be taken, so calling vid.ToString() and pid.ToString() directly produces the same string. Both paths must get the same edit. A test should check that the formatted "USB  VID:…  PID:…" text is unchanged, including the double spaces, and that usbText keeps its prior value when either value is null.